The chart demo lays the pivot out the wrong way round. The Date hierarchy sits on rows and the Sales and Quantity measures sit on columns, so the months run along the vertical axis and the values run horizontally. The demo should show time along the horizontal axis and the measures on the vertical axis, with Shippers grouped outside the dates. Sales should keep its scatter view and Quantity its bar view.

Right now the setup pivots Date with PivotingLast into laRow and shows its third level. It pivots Sales into laColumn, then appends Shippers to laColumn with PivotingLast, and pivots Quantity into laColumn as well. Its chart layer is then fetched with GetChartSettingLayer(item2) and given the Bar view. Going by the comment that calls a second measure on columns "on X", the column area probably feeds the X axis and the row area the Y axis. That would explain why the dates come out vertical. So I move Date to laColumn and both measures, Sales and Quantity, to laRow. I also fix the comment on the second measure so it says Y.

Shippers needs care. If I append it with PivotingLast on columns, it lands after Date and becomes the innermost column hierarchy. The shipper names would then take the place of the months as the axis labels. Using PivotingFirst puts it in front of Date, so Date stays last and the months remain the date axis. I add a short comment saying so. The Federal Shipping lookup and the per-measure layers stay as they are, so Quantity still gets Bar and Sales keeps scatter. A check should confirm a few things: the column area holds Shippers then Date, in that order; the row area holds Sales and Quantity; and Quantity's layer, not Sales's, carries the bar view.